The member expiry report, and every member order listing that reports an expiry date, works out expiry only from the order's created date plus its subscription period in months. Orders whose subscription end date has been set explicitly, for example after an extension or a manual adjustment, therefore show the wrong expiry. They can also appear in, or drop out of, the "expiring between these dates" report wrongly. Expiry should honour the stored end date when there is one and fall back to the computed date otherwise.

Today MemberOrderSelect derives Expiry_Date as DATE_ADD(o.Created_Date, INTERVAL o.Subscription_Period MONTH). GetExipirationMembers repeats that same expression in its WHERE clause to filter by the from/to window. It keeps only the latest subscription order per user through the NOT EXISTS on a higher Order_ID, and then sorts by Expiry_Date. T_Orders probably carries a Subscription_EndDate column that is filled in for some orders, and the query never reads it. Any order whose real end date differs from created-plus-period is misreported.

The fix is to wrap the existing computation in IFNULL(o.Subscription_EndDate, …) in both places. The stored date wins when present, and orders without one behave exactly as before. I have to change the WHERE clause as well as the SELECT alias. MySQL does not allow a SELECT alias like Expiry_Date to be referenced in WHERE, so the expression must be duplicated there. ORDER BY Expiry_Date can keep using the alias, so it picks up the new value automatically. Because the select list is shared, every other method built on MemberOrderSelect gets the corrected expiry too. I should still check that none of them rely on the old meaning. Other queries that compute expiry independently of this constant probably deserve a look too.

Edge cases to keep in mind: the DATE() wrapper in the filter still truncates a datetime end date, so the BETWEEN comparison stays day-based. The Subscription_Period>0 guard still applies, so an order with an end date but a zero period is excluded as before. Tests should pin down three cases. First, an order with a NULL end date still expires at created plus period. Second, an order with an explicit end date inside the window is returned with that date, while its computed date falls outside. Third, the reverse case is excluded.